Right now the city-building scene has no voice controls. Online and in watch mode, players cannot switch their microphone on or off or mute the speaker, and they cannot see which room members are talking. The scene also starts those modes with an empty member list, so there is nothing to mark as speaking. The scene should offer mic and speaker buttons that work online and in watch mode and show their current state. The room's members should be seated the way the game server would list them, so voice activity can be attached to each seat.

The scene definition sets up the room: roomid 1, maxNum taken from --players (4 when none is given), and bIsPlaying true. It never fills user.roomMemberDataList, so the online and watch modes run with no members. It then builds the judge, the canvas, the panels, the top panel with its quit button, the hand, and the rest. The game component is getting a panelVoice field. On Start it is about to call panelVoice.UpdateVoiceStates() for every mode that is neither single nor tutorial. If the scene never builds that panel, the call hits a null reference. The voice controller matches the speaking reports it receives against each member's voiceMemberID, so with an empty list nobody can ever show as speaking.

The first step is to seat the members in the scene itself, as the hall would before loading it, and only for "online" and "watch". Online, the local user 1001 takes seat 0. In watch mode, 1001 is a watcher with no seat, so the seated players start at 1002. I give each member seatNum = seat and voiceMemberID = seat. That keeps the voice ids in the same order as the seats, which makes the test easy to read. The nicknames follow the test's start message: "玩家" for 1001 and "玩家" plus a number for the others. I leave single and tutorial modes alone, because their judge and guide are presumably set up in their own way.

Next I build the voice panel under the canvas. I could create it lazily from the game component instead, but every other panel is wired here through SetField and Build.Button. So I do the same here: the four mic and speaker sprites, a BtnMic button wired to OnClick_Mic, and a BtnSpeaker button wired to OnClick_Speak. The button objects go into objectPaimai and objectSpeaker. The starting images are mic_off and speaker_on, which match the controller's defaults of mic closed and speaker open. I assign game.panelVoice in the same statement. I still need to check that the sprite names exist in the sprite manager, and I should also update the header comment.

The tests should pin down four things. The mic and speaker switch only online, and the panel then shows the switched sprites. Members show when they are speaking once the voice service reports them. Watch mode seats the players from 1002 while 1001 stays unseated. Clicking quit is refused online, and in watch mode it reaches the game server as a leaveroom message.